Closing the open lab windows can throw an error partway through, and some windows stay open next to the newly loaded lab. Separately, a backup taken when lab_conf has no profiles cannot be restored, because that table is missing from the saved file. Both need to work.

procto_closeforms walks Application.OpenForms directly and calls close and dispose on matching forms inside the loop. Closing a form removes it from that collection, so the enumerator is invalidated mid-loop and throws. The Try then swallows the exception, which probably leaves later forms still open. Walking a snapshot copy, New ArrayList(Application.OpenForms), avoids this and still reaches every form. The same loop pattern is in frmlabs (close_allopenedforms, procto_resetlabtodefvalues, mnuloadlab_Click) and in frmviewandloadlab, so each of those loops gets the same snapshot.

For the backup, ds.WriteXml without a schema writes nothing for a table that has no rows. A lab_conf with no profiles therefore disappears from backup.xml, and restore cannot find it. Writing with XmlWriteMode.WriteSchema keeps the table definition. How restore reads the file still needs a look, to be sure it accepts the inline schema. A test should back up with an empty lab_conf and confirm that the table exists after restore. A second test should confirm that closing all forms leaves no frmlabsimulator open.